The unit conversion record's members are being given descriptive names in place of cryptic short ones such as `S`. The helical pile analysis settings still read the old `S` member in two places where they build the adhesion numerator text (`muls`) for unit systems above 2. Those reads need to follow the rename so the module builds again. The displayed adhesion expression, such as 56.2 scaled to the current unit system and followed by "/(Su or c')", must stay exactly as it is today for every unit system.

In both spots the code starts `muls` at 1.12 and sets it to 56.2 when `UnitSystem` is 2. For any system above 2 it scales 56.2 by `UnitConvert(1).S / UnitConvert(UnitSystem - 1).S` and rounds to `RoundF + 1` digits. The result is then concatenated with `UnitS` and "/(Su or c')" into `S(1, L)`. One copy sits in a nested `Case` branch and the other one level out. Both are the same formula. The only problem is that the member they read is now called `SectionModulus`, so the accesses no longer resolve.

I keep the change to the member name and leave the 56.2 constant, the ratio direction, the index `UnitSystem - 1` and the rounding alone. That way the text users see does not shift. I could put a compatibility `S` alias on the record, but that would keep the opaque name alive, which is what the rename is meant to get rid of. Pulling the repeated "56.2 times stress ratio" expression into a shared helper is tempting, because the same pattern appears in the pile settlement report, the tieback adhesion modes, the design section drive factors and the DCP energy correction. That is a separate refactor, though. For now each of those sites needs the same one-for-one rename, and DCP also needs its type reference and rounding member updated.

Unit systems 1 and 2 never touch the conversion table, so they are unaffected. For systems above 2, `UnitSystem - 1` still has to be a valid table index. A test should check, for every unit system, that the generated `S(1, L)` string, and the `muls` value in particular, is identical before and after the rename.